On Mono, the plug-in's main-menu submenu and the dynamically built submenus never finish populating. The UI hangs when they are opened. Moving the built items into the menu should work the same on Mono as on .NET, so the plug-in runs in the new standalone host.

Right now, both places that copy the built contextMenuStrip into a menu loop while contextMenuStrip.Items.Count is greater than zero. Each pass adds Items[0] to the target's DropDownItems. The first is the main menu's toolStripMenuItem, and the second is the senderMenu in the dropdown handler. The loop depends on .NET's Add removing the item from its old owner collection, which shrinks the source. Mono's Add does not do that, so Count never drops and the loop spins forever. It probably also keeps adding the same item again.

The fix is to take the item out explicitly. I read Items[0], call RemoveAt(0) on the source, and then add the item to the target. I keep the while-count shape and do not switch to a foreach or a for over a snapshot. On .NET, the Add could still mutate the source mid-iteration, and removing it first is correct on both runtimes. I also reword the comment, which currently describes the .NET behaviour. A test should build a strip with several items and check that the target ends with all of them, in the same order, and that the source ends empty.